When a list reply holds several assets, every asset ends up with the same variants and categories: the complete set found anywhere in the reply, not the ones nested under that asset. A single-asset reply looks correct only because it contains one asset. Separately, asking for an asset's variants from the downloads list returns that list's selected variant once per variant the asset has, whether or not it matches. Each asset should carry only its own variants and categories, and the downloads lookup should return each listed variant of the asset once, with its download state.

In the Asset constructor, both the variant and the category node lists come from XLoader.DocumentElement.SelectNodes with the absolute paths "//def:variant" and "//def:category". That searches the whole document, so the thisNode passed in is ignored for these two lists. In a list reply, every asset gets the union of all variants and categories. The existing comments even say so. The fix is to query relative to the asset node, using thisNode.SelectNodes with ".//def:variant" and ".//def:category". That works for list replies. It also works for the single-asset reply, as long as the variants element sits inside the asset element. The test's AssetXml helper now puts them there. Whether the live service nests variants inside asset for single replies probably still needs a look. The stale comment in the list parser saying the whole document is passed for these lookups should go. The xmlDoc argument is still passed along, and the constructor may use it elsewhere.

GetVariants_ForThisAsset loops over rawAsset.Variants for each matching AssetResult. It adds SelectedDownloadVariant on every iteration without comparing anything. An asset with two variants therefore yields the same object twice, and it yields it even when that variant is not one of the asset's. I'll add it only when SelectedDownloadVariant is non-null and its Id equals the current variant's Id. That gives each listed variant once and keeps the list's instance, which carries the download state. The method comment needs updating to say this.

The test should build a single-asset reply with variants 91 and 92 under the asset. It should check that exactly two variants are parsed. Then it should build a downloads list with assets 8 and 9, each with a selected variant whose id is the asset id followed by 2, in DOWNLOADING state. Asking for asset 9 should return a single entry, id 92, in state DOWNLOADING.